Submitting an AcquireX experiment checks vials and methods wrongly in two ways. Every vial is checked against the autosampler's default tray, even when the user has picked a different tray. So valid positions on the chosen tray can be rejected, and bad ones can slip through. The error message meanwhile names the selected tray, which confuses users. Also, when there are several method groups, only the last group with both method files decides whether the methods count as valid. An invalid group earlier in the list goes unnoticed. Both checks should reflect what the user actually set up.

Right now `ValidateVial` always passes `_autosamplerProvider.GetAutosamplerDefaultTrayName()` to `_autosamplerProvider.ValidateVial`. It ignores `SelectedTrayName`, although the submission loop over `backEndExperiment.Injections` builds its failure message from the selected tray. That mismatch is the bug. The fix is to pick the tray up front: use `SelectedTrayName` when it has a value, and fall back to the default tray name when it is null, empty or whitespace. Keeping the fallback matters, because a user may not have chosen any tray yet, and the old default behaviour is the right answer then. I'd keep the decision inside `ValidateVial` rather than at the call site, so every caller gets the same rule. The comment above the injection loop needs updating to match.

In the method check, the loop over `acqXExperiment.GroupParametersDictionary.Values` overwrites `fullscanMethodValid` and `msnMethodValid` on each qualifying group. The result therefore reflects only the last group where both `File.Exists` checks pass. I want every such group to be valid. So after the switch assigns the flags, I'll stop the loop as soon as either flag is false. The failing state then survives, and the code after the loop sees it. Groups with a missing file stay skipped as before. If no group qualifies, the flags keep their initial false values. `ionizationMethodValid` is assigned in the cases between, and I'm not adding it to the early exit. Whether it also needs that exit probably deserves a separate look.

Tests should cover these cases. A vial valid only on the selected, non-default tray should pass. A blank selection should validate against the default tray. With two groups where the first has an invalid full-scan or MSn method and the last is valid, the overall result should be invalid.